The enum-value editors in ManagedUI.Interop that sit on the native plane-tree models, such as the coordinate display editor, do not build today. They refer to namespaces that no longer resolve, and they lack the constructor and collection hooks that their generated base classes now expect. The goal is for these editors to compile and to keep their StandardValues and RecentValues lists in step with the native model again.

Right now CoordinateEditor imports Cnc.Planes.Observable.IPlaneTreeItem as if it were a namespace, but IPlaneTreeItem is a type. So that using directive probably fails, and it should be a using static. It also imports CNCSoftware.MVVM, which the editor no longer needs once the assign-value command comes from CommunityToolkit.Mvvm's RelayCommand<string>. The base class now seems to leave two jobs to the derived class. One is an abstract add/remove pair that takes an ObservableCollection plus an opaque native value pointer, here NativeInterop.OpaqueBlock45. The other is the constructor that takes the native IEditableCoordinateDisplay pointer. I add both overrides and have them unwrap the pointer with Module1.HeldValue<CoordinateDisplay>. The constructor passes the model to base, creates m_AssignValueCommand, and registers DestroyAssignValueCommandProperty so the command is released when the object is torn down.

The sibling editors for work offset, plane assignment, icon state, debug level, icon size and aggregate icon get the same pattern, each with its own OpaqueBlock number. Removal relies on the value type's equality, so I should check that Remove on an enum or display value really matches the entry that was added. A test should build the editor over a mock model, push adds and removes, and check the collection contents.